This test puts Evelius in the second dungeon's second hub with only small talk left to her. It still depends on the random seed. Her small talk can come out either way, so the test is flaky. Her small talk should always take the dynamic ("head room") path, so the test checks the same behaviour on every run.

Right now the test uses DungeonConfigurations[0].EveliusSettings.DebugSettings to turn off m_giveItem, m_uniqueTask, m_dynamicTask and m_anyMood. That leaves her only small talk. The test then walks into dungeon two's second hub, lets the player land, and finds the EveliusController. But which kind of small talk she picks is probably still a roll against m_smalltalkDynamicChance on EveliusSettings. So the seed decides whether the test sees the dynamic, head-room variant it is written to check.

I'll set m_smalltalkDynamicChance to 1 on the same settings object, using the same Kit.Set reflection helper, before the walk. That makes the roll always succeed, whatever the seed draws. I still need to confirm the comparison means 1 always passes, and not, say, a strict less-than against a draw that can itself reach 1. I'd rather not add a debug flag or stub the random source when one field does the job. The test should now pass the same way on every seed.